The scoring operator can start a heat, but starting it only marks it as running in memory. The heat's stored status never changes, and there is no way to end it. The head-judge screen and the ball-sports game widget now need to run heats for real: start them, end them when their time is over, and have the running or finished state kept at once. Their screens also need to reach the operator's widget and ask whether the heat is running.

Today startHeatRaw only sets __running, __duration and __nbJudges. The heat itself (__heat) keeps whatever status it had, and nothing is saved. Its own doc comment defers the real scoring to the judging job. Nothing clears __running, so once a heat starts it cannot be stopped, and other devices never see it change state. The head-judge controller is becoming a full operator screen that ends heats and validates them, and the ball-sports widget starts and ends games. Both depend on the stored heat status reflecting reality.

I'll have startHeatRaw set the heat's status to HeatStatus.running and call save() straight away. I'll add a public stopHeat that clears __running, sets the status to finished and saves. It takes an optional Action<int> callback, because the head judge probably has to wait for the save to finish before it does anything on an ended heat, such as auto validation. I'm storing through the existing save path rather than having each screen write the status itself, so every caller behaves the same. I'm also adding getWidgetObject and isRunning, so controllers holding several operators can find each operator's widget and show whether its heat is running.

A test should check two things. Starting a heat leaves it stored as running with the given duration and number of judges. Stopping it leaves it stored as finished, with isRunning false and the callback called.